In Quiz2, Quiz3 and Quiz5, tapping the right answer twice before the next question has loaded counts it twice. Taps after the last heart is lost also keep counting. Each question should count at most once, and a finished game should ignore further taps so the final score stays as it was.

When a correct answer comes in, each of these quizzes plays the correct clip and, if id is below number - 1, waits 0.25 s before reloading. Nothing closes the question during that wait, so a second tap on the same button goes through the correct-answer path again. In the wrong-answer path, the branch that runs when the last heart is gone sets Global._totalQuiz and Global._correct, but the quiz stays live and later taps can still change them. Each class already has a quizOn flag. I expect the answer handler gates on it, so I'll set it false as soon as a correct answer is accepted and again in the game-over branch. That reuses the existing gate and avoids adding a debounce timer or disabling buttons. I still need to check that the reload turns quizOn back on for the next question.

The test is a theory over the three games. It taps the right answer twice and expects processNumber to read "2/5". It then answers wrong three times and expects _screenId to be 11. After that it taps a right answer and checks that processNumber is still "2/5" and QuizComplete shows "1/5".